Reordering search order parts goes wrong when some parts are inactive (order 0). An active part can be pushed past the last active position, and activating an inactive part can land it in the wrong slot or shuffle the orders of the other parts. With parts at 1, 2, 3, 0, moving an active part to 7 should give 3. An activated part should go right after the last active part, and the others should keep their orders.

Today the OrderChanging handler clamps any requested order to the total number of parts. That ignores inactive parts, so an active part can be moved into a slot beyond the active range. I'll clamp to the number of parts with Order above zero instead, plus one when the changing part is itself inactive (e.Order is 0), since it needs room to join. The lower clamp at 0 stays as it is. In the OrderChanged path for a part that was inactive, newOrder comes from the maximum Order over all parts. By then that probably includes the changing part's own requested value, which skews the result. I'll take the maximum over the other parts only. DefaultIfEmpty(0) keeps a single-part list from throwing, and the cap at Count stays.

The other problem is that setting _currentChangingPart.Order inside the handler fires OrderChanging and OrderChanged again, and that re-entry shifts the remaining parts. I considered a reentrancy flag, but detaching OnOrderChangedHandler and OnOrderChangingHandler from just that part is simpler. I'll keep a local reference first, because re-entry or later events could replace _currentChangingPart. Then I assign the order and reattach both handlers. Tests should pin down the 1, 2, 3, 0 case: an active part moved to 7 ends at 3, a request of -2 becomes 0, and activating the inactive part puts it at 4 while the other three keep their orders.